On the Manage Ads page, clicking Edit on a row of the incomplete ads grid puts the wrong grid, the property list, into edit mode, and the incomplete grid never enters it. Only the incomplete grid should enter edit mode, on the row that was clicked.

This handler probably serves the row-editing event of grdIncomplete. It assigns e.NewEditIndex to grdPropertyList.EditIndex. It then reads the property type from cell 3 and the ad ID from cell 4 of grdIncomplete.Rows, using grdPropertyList.EditIndex as the row index. Because that index was just set to e.NewEditIndex, the values it reads come from the correct row. The side effects are the problem: grdPropertyList carries an edit index for a row it may not even have, and grdIncomplete's own EditIndex is never set. On the next bind this can put the wrong grid into edit mode or confuse the edit state of both grids.

The fix is to set grdIncomplete.EditIndex and read the cells through that same property, so the handler touches only its own grid. I am keeping the cell positions 3 and 4 and the rest of the handler as they are. I still need to check whether other grdIncomplete handlers, such as cancel or update, refer to grdPropertyList the same way. A test should edit an incomplete ad and confirm that the right type and ad ID are used, and that the property list grid shows no row in edit mode.